AI snakes miss the green-moon bonus: when an AI merges three green pellets during the GreenMood activity, it scores the normal amount, not double. An AI green triple under the green moon should score 10, and other merges should score as before.

In the triple-merge branch of AI_headController, the code spawns the level_text_effect, destroys the merged segments and adds the score, using normal_sphere_Score and "分数+5" for the plain case. It never records which colour was merged in threeRemove_color. The green-moon check that should double the score probably reads that field, so for an AI it only ever sees an empty or stale value and never applies the bonus. I will set threeRemove_color from the AI_body_controller colour of list_body_gb[i] at the top of the branch, before anything is destroyed or scored. I will clear it to string.Empty at the end of the branch. Threading the colour through as a parameter would also work, but the field already exists for this purpose, so setting it is the smaller change.

Clearing the field matters. Without it, a later merge of a different kind could inherit "green" and get doubled by mistake. I still need to confirm where threeRemove_color is read. The test should put an AI in ActivityID.GreenMood, feed it three food_green pellets, and assert +10. It should then merge three food_long_six pellets and assert the usual +3645 on top, which shows the colour does not leak into the next merge.